Settings kept in the encrypted INI file do not come back reliably, because each form uses its own placeholder key. The user's saved preferences are also not loaded at startup. Every form should read and write settings with one key, and the preferences should be loaded when the program starts.

Today the splash form's m_CryptoKey is a placeholder string, and modINI.ReadIni uses it to read UserSetting00 into strLastFilePath. frmCreateNewDorberex has a different placeholder, and the library form declares two more. A value enciphered by one form therefore cannot be read back by another, so settings seem lost. I am putting the same key in the splash, create-new and viewer forms and dropping the library form's two copies. Whether the library form still needs a key, and where it would get it, needs a look.

Beyond the key, nothing fills the saved preferences at startup. The options form expects to copy its tmp* values from the pulled* settings when it opens. I am calling LoadPulledSettings with the key in frmSplash, straight after strLastFilePath is read. By then the settings files exist, and a book opened through file association already sees the user's choices. Loading once there is better than having each form read the INI on its own.

Tests should cover two cases. A value written by one form must read back unchanged in another. A first run with fresh settings files must start without errors.